The installer's mode handling relies on bare numbers. Fresh install is 0, maintenance is 1, major upgrade is 2, minor upgrade is 4, and the unsupported legacy upgrade is -1. These literals are scattered through the sequence controller and the dialogs that read the shared "SSR_INSTALL_MODE" value. Readers have to remember what each number means, comments have to explain it, and a mistyped value would go unnoticed. Every mode should be referred to by a meaningful name, in a single place that all these files share. Installer behaviour, and the numeric values stored, must stay exactly as they are.

Today the controller keeps the detected mode in m_InstMode as a plain int. The detection routine returns 1, 4, 2, -1 or 0, depending on whether the installed product code and version match the media. CheckForceRebootCase returns 1 or 0, and it is consulted only when m_InstMode is 0. The value then drives several decisions. It selects which dialog set to build: maintenance, major upgrade, minor upgrade, and major upgrade again for -1. It blocks the unsupported upgrade when the mode is -1, takes the upgrade path for 2, -1 and 4, sets the default language on a fresh install, and handles the maintenance redirect and parameter-file path for 1. The same number reaches other dialogs through the shared data as "SSR_INSTALL_MODE". Those dialogs compare it against the same literals: the welcome text and telemetry visibility, the media check, registry feature parsing and telemetry state.

The problem is readability and consistency, not behaviour. Nothing ties "4" in the welcome dialog to "4" returned by the detection code except convention and a few comments. The comments read "mode 4" and "maintenance (1)". If someone adds a mode or misremembers a value, the compiler cannot help.

I'll use named integer constants in the shared defines class and not introduce an enum. The code already suggests this route. The mode travels through the shared data via GetInt and SetInt, the detection functions return int, and m_InstMode is an int. An enum would need casts at every GetInt call site in the other dialogs and at every return, which adds noise without changing meaning. The names will be regular, maintenance, upgrade, minor upgrade and legacy product upgrade. Each constant must hold exactly the value it replaces, including -1 for the legacy case and the gap at 3. Any stored or logged value then stays identical, as does anything outside this code that might read the number.

The main risk is altering a condition while rewriting it. I need to keep each comparison's operator and its set of modes unchanged. InitializeUpgradeInstall accepts upgrade, legacy upgrade and minor upgrade. InitializeInstallInfo's check leaves out maintenance, upgrade and legacy upgrade, and it does not leave out minor upgrade. I am carrying that over literally and not reinterpreting it here. In the dialog selection, legacy upgrade still maps to the major-upgrade dialogs. The uninstall branch comes before the mode checks, and I leave it as it is. The exception path in CheckForceRebootCase must still yield the regular mode.

Beyond this controller, every consumer of "SSR_INSTALL_MODE" needs the same treatment. That covers the welcome dialog's upgrade and minor-upgrade text and telemetry hiding, the maintenance media check, the repair-or-maintenance branch in feature parsing, and the maintenance flag in the telemetry read. I should also search the project for any remaining literal comparisons against this value that I haven't touched. Those files need to resolve the defines class from this namespace, which they probably already do.

A test should pin down the constant values themselves (0, 1, 2, 4, -1), so a later edit cannot silently shift them. It should check that each detected mode still produces the same dialog set, that mode -1 still triggers the unsupported-upgrade block, and that the force-reboot check only runs for the regular mode. Comparing the dialog sequences built for each mode before and after the rename would confirm the change is purely cosmetic.